Nothing in our Windows helper utilities tells whether a rectangle, such as a saved window position, lies entirely on one of the connected monitors. Without that check, a window restored after a monitor is unplugged or rearranged can open partly or wholly off-screen.

The native helper class in BelreVo.Utilities.Atlas wraps P/Invoke calls like AccessibleObjectFromWindow and process lookups such as IsProcessRunning. It has nothing that compares a rectangle against the current display layout, so callers that place windows probably trust stored coordinates blindly. I'll add a static IsRectangleWithinScreenBounds that takes a System.Drawing.Rectangle and loops over System.Windows.Forms.Screen.AllScreens. It returns true as soon as one screen's Bounds contains the whole rectangle. I prefer this managed API to another P/Invoke such as MonitorFromRect. It already handles multiple monitors and negative coordinates.

One edge case is a rectangle that spans two adjacent monitors. It counts as outside, because no single screen contains it all, which matches the one-screen wording. Bounds also includes taskbar areas, unlike WorkingArea. Tests should cover a rectangle fully inside the primary screen, one overlapping an edge, and one far off-screen. Which callers should use this still needs a look.